Payroll exports 065 and 071 use their own names for two Bocif options: the time-format choice, and the choice of when an account or cost-centre code is written. Today those names do not exist on the shared enums, so these exports cannot use them. Each name should resolve to the matching existing value. The XML written and read by the Bocif service must not change.

The code-setting enum already has one alias for other exports: NotHome equals IfCostCentreCodeNotHome and carries XmlIgnoreAttribute. That makes it a source-level synonym without a new serialized name. The time-format enum already uses the same trick for DayCount. So I will add XmlIgnore'd aliases the same way, instead of a translation switch inside each export. A switch would spread the mapping across files and go against the pattern the enums already set. For time format, DecimalNotation maps to HoursHundreds and HoursAndMinutes maps to HoursMinutes. For 065/071, None maps to NotUsed, OneInDay to IfCostCentreCodeNotHome, Split to Always, and OneInPeriod to AccountCodeOnlyIfCostCentreCodeNotHome. NotHomeCostCentre and NotHomeCostCentreOrDefault reuse the same two targets. 071 numbers these 0 to 3 in the same order, so integer casts line up, and a comment should record that.

Several names now share one value. Enum.ToString and any switch over the values need care: case labels on two aliases of the same value will clash, and logging may print either name. A test should check that serializing a value still emits the original XML name and that deserializing accepts only those names. It should also check that each alias equals its target and that 071's 0 to 3 map as expected. The payroll base enum gets similar aliases in the same effort, and the export code that uses these names still needs a look.